The friends screens need to show how long ago something happened, such as a friend request or another player's last time online. Today the UI helpers cannot turn a past moment into a short Chinese phrase like "刚刚", "5分钟前", "3小时前" or "2天前", so the friend lists have no readable "last seen" text.

The UI helper class in IxdeZo.UI already turns times into clock text and returns a `clock` string, but nothing there says how long ago something was. The friend data is about to carry an `OfflineTime` DateTime on both FriendInfo and the new FriendRequestInfo, so the list items need a way to show it. I add two overloads of GetTimeString. One takes a DateTime and measures it against DateTime.Now in whole seconds. The other takes a second count, which probably suits values the server gives as elapsed seconds. It gives "刚刚" under 60, whole minutes under 3600, whole hours under 86400, and whole days beyond that. I use integer division, so it always rounds down.

A time in the future gives a negative count, which falls into "刚刚". That is an acceptable answer. The cast to int would overflow only for spans of many decades. The friend list item views still need a look to see where they call this. A test should pin the boundaries: 59 gives "刚刚", 60 gives "1分钟前", 3599 gives "59分钟前", 3600 gives "1小时前", and 86400 gives "1天前".